The table and login code is hard to follow because several locals have meaningless or misleading names. Examples are `__name` in the player-name setter, `chatJSON` for a login payload, and `i2`, `index2`, `j4` in the seat and score loops. Rename them so each name says what it holds. Readers should understand the code without tracing it. Behaviour, network payloads and labels must stay exactly as they are.

In `setPlayerName`, the local `__name` holds the text the seat shows. It starts as "COM". It takes the passed name unless that name is "Bot". For a "Bot" at seats 1, 2 and 3 it becomes the localized WEST, NORTH or EAST label. It then feeds both `playerProfiles[_playerNo].setName` and `ChatMenu.instance.playerNames[_playerNo].text`. The leading underscores make it look like a parameter, or something special, when it is only the display name, so I'm calling it `displayName`. The other files need the same kind of rename. In the login menu, `chatJSON` becomes `loginJSON`, since it builds the "login" emit, not a chat message. In the table handler, `i2` becomes `seatIndex`, because it drives `rightPlayerIndex` and `chairId`. The `index2`/`j4` score loops become `scoreIndex`/`scoreJson`.

I'm deliberately not restructuring anything, such as the if/else chain or the assumption that multipliers has at least as many entries as scores. Renaming alone keeps the risk near zero. To check it, every use of each old name has to be replaced, and a search should find no leftovers. A test should pin down the seat labels and the emitted login fields, which must be unchanged.